Writing some double values into a Clarion 8-byte BFloat field stores the wrong number. Values just below a power of two, such as 2 minus a tiny fraction, come back with the wrong exponent, roughly doubled. Every double should round-trip through the field exactly.

This routine writes a double as a Clarion BFloat8 in two steps. First it passes the full double `o` to SetClarion_BFloat4 at iOffset + 4, which converts it to a single and writes the top bytes. Then it keeps only the top 9 bits of the 8-byte word and merges the 52 double mantissa bits, shifted left 3, beneath them. The trouble is the first step. Converting to single rounds to nearest. When the mantissa bits above the lowest 29 are all ones and the dropped 29 bits round up, the single moves to the next exponent. The exponent in the kept 9 bits is then one too high, while the merged mantissa still belongs to the old exponent.

I could fix the exponent after the fact, but the simplest fix is to make the conversion exact. iBuffer holds the raw bits of the double. If I mask it with 0xFFFFFFFFE0000000 to clear the 29 mantissa bits that single precision cannot hold, and pass the result through Int64BitsToDouble, the single gets the same sign and exponent with nothing left to round. The full mantissa still comes from iBuffer in the merge, so no precision is lost. Negative values behave the same way because the sign bit is untouched. I have not checked doubles outside single's exponent range, and they probably need a separate look. A test should write values like 2 − 2⁻³⁰ and its negative, read them back, and expect exact equality. It should also cover ordinary values to make sure nothing changed for them.